Tensor types have no common contract for reporting their rank, the size of each rank, or reading and writing an element by index. Each concrete tensor does this its own way. Generic tensor code needs one shared, overridable way to do all of these.

Tensor<T> and AssignableTensor<T> are partial classes. The parts I'm working from don't require a subclass to say how many ranks it has, how large each one is, or how to get or store a value at an IIndexes position. I'm declaring these as abstract members in two partial blocks at the end of this file. The public surface is the rank property and the per-rank dimension method. Element access goes through protected *Impl hooks, so the base class can own the public entry points and any checks. The write hook goes only on AssignableTensor<T>, which keeps read-only tensors from having to stub it out. Both classes must be declared abstract in their other parts, and I still need to check that.

Every concrete subclass now has to override these members, so I'll go through each derived tensor. One edge case is a rank argument outside 0 to rank−1. Another is an IIndexes whose length doesn't match the rank. I still have to decide whether the base class or each implementation rejects these. A separate file drops its using of PelsaVan.Numerics.Matrixes.Tensor. That is probably because the namespace name clashes with the Tensor<T> type. Tests should check that a concrete tensor reports the right rank and dimensions. They should also check that a value written through the assignable path reads back the same.